The WMI GetData methods swallow every exception. They write it to standard error and hand back an empty array. A caller cannot tell a failed query from one that matched no instances. A bad connection, wrong credentials or a cast mismatch in PopulateMembers all look like "no data". Failures should reach the caller, and an empty result should mean no instances.

Today GetData in PerfRawData_NETFramework_NETCLRExceptions connects to root\cimv2, copies each instance into a detached object, and catches any Exception. The catch logs to Console.Error, and execution falls through to a trailing return of a zero-length array. PopulateMembers unboxes with exact-type casts, so a provider that boxes a different integer type throws InvalidCastException, and that gets flattened into an empty result too. I'll keep the Console.Error logging so existing diagnostics don't vanish. I'll add a bare throw so the stack trace is preserved, and drop the fallback return, since it can no longer be reached. Wrapping the exception in a new type or returning a result-plus-error pair is possible, but a plain rethrow is the smallest change and matches the sibling generated classes.

The same pattern repeats across many WMI wrapper classes, and each needs the same edit plus updated doc comments that describe "returns empty". Higher-level wrappers such as the TimeZone caller keep their null check, but their comments must say that failures now propagate. Those callers will now see exceptions, so their behavior still needs a look. Tests should check that a query against an unreachable machine or with bad credentials throws rather than returning an empty array. They should also check that a valid query with no matches still returns an empty array.